Three bugs in PowerUpManager need fixing. Picking up a second shield while one is active starts a second countdown instead of restarting the timer. The car's fade during a shield is timed by the score multiplier's duration, so it ends at the wrong moment when the two durations differ. AddCoins counts one coin per call whatever amount is passed. Shield timing and coin totals should match what the player picked up.

In the shield toggle, the state-true branch calls StopCoroutine(ShieldCounter()) and then StartCoroutine(ShieldCounter()). That stop is given a brand-new iterator, so it never matches the countdown already running. A second pickup therefore leaves the old timer going alongside the new one. The state-false branch has the same flaw, so turning the shield off does not stop anything either. The fix is to keep the running iterator in a field. Whenever the shield is set, on or off, I stop that stored iterator if there is one, and only when state is true do I create and start a fresh one. A re-pickup resets the timer, and turning the shield off actually halts it. The same stop-then-store pattern goes into WeatherManager's counter.

Inside ShieldCounter, carAlpha is computed from scoreMultDuration while the loop and shieldRemainingTime run on shieldDuration. The alpha should use shieldDuration too, so it falls toward zero exactly as the loop ends.

AddCoins ignores its amount parameter and adds one per call. It should add amount. Callers that pass values other than one will now change the total, and each of them still needs a look.

Tests should check three things: a double pickup leaves one active countdown that restarts at full duration, the alpha and remaining time stay in step, and AddCoins(5) adds five.